When fetching all groups throws an exception, the completion handler crashes instead of telling the user. The failure should be reported with the same kind of "action failed" message box used for an unsuccessful fetch, showing the exception's message, so the application keeps running.

Today OnRunWorkerCompleted goes straight to checking result.Success. If the background fetch threw, result is probably never assigned, so reading it throws inside the completion handler. The existing comment already admits this. The exception is available on e.Error, and the handler never looks at it.

I check e.Error first. When it is set, I show a DXMessageBox with the exception's message, titled with the TitleActionFailed translation, owned by the main window, with an OK button and an Information icon. That matches the failed-result branch in spirit without touching result at all. The failed-result branch still reads ErrorCodes[0], so a failed result still needs at least one entry. The comment says GetAllGroupsDone is not raised on failure, and on the new error path it probably isn't either, which anyone waiting for that event should know. A test should make the fetch throw and assert that a message box appears and that nothing crashes on a null result.